The glucose statistics table's "All" column counts every reading, including readings tagged for a column the table doesn't show. Its figures then no longer add up from the visible columns. "All" should count only readings that fall in one of the displayed columns.

Right now, once a glucose value converts, the loop adds it to _DataList[0], the All entry, straight away. Only after that does it look through the other entries for one whose showType matches BGTag. A reading whose tag matches no shown column, such as exercise, still lands in All. The "14%(1)"-style percentages and counts are probably then off against the columns. I'll move the two adds into the matching branch, so All grows only when a column takes the reading. I'm keeping the existing break, so a reading counts once.

I also see that the entry point ignores getAll's result. I'll chain it into bResult ahead of calculate, so a failed fetch stops the chain.

A test should seed a reading with an unshown tag and check the BG All column's average, count and percentages. It should also cover a product with ketone and hemoglobin off, still showing cholesterol first with its heading and colour.